In the grouped search results, the section headers for the catalog, news and events groups should show each group's title and English category name. These are the Name and NameEN of the SearchAttribute on the result items. The lookup should read the attribute from the concrete types of the items that come back from search, instead of depending on it sitting on the IFacility, INews or IEvent interfaces. Without a working lookup, a non-empty group can render with an empty heading, which leaves users unable to tell which kind of result they are looking at.

Right now each SearchedCollection gets its Title and Category from the first item of its collection. The code takes that item's runtime type, calls GetInterface with the name of IFacility, INews or IEvent, and then asks that interface type for a SearchAttribute. If the collection is null or empty, or the interface lookup by name returns null, or the interface has no SearchAttribute, the pattern match fails and the header falls back to an empty string. That per-group fallback behaviour is fine and I want to keep it.

The lookup only works if the attribute is declared on the interface itself and the interface is found by its simple name. I want the metadata to come from the concrete result type instead, probably because that is where SearchAttribute is, or should be, declared. One option is to keep going through the interface and also decorate the interfaces. I don't like it, because it keeps the string-based GetInterface lookup and ties display names to abstractions that several types may share. Calling GetCustomAttribute directly on GetType() is simpler, and it looks in the place where the item's own type says what it is. That extension defaults to searching inherited attributes along the class chain, so an attribute on a shared base class still resolves. Attributes declared only on interfaces do not flow to implementing classes, though. So I still need to check that every concrete type used in these three collections, and not just the interfaces, actually carries SearchAttribute.

There are a few edge cases. An empty or null collection still yields "" for both fields through the null-conditional chain and the failed pattern match. A collection that mixes concrete types takes its header from whichever type comes first, which is the same first-item behaviour as before but is now more sensitive to ordering. The three groups stay independent, so one missing attribute blanks only that group's header.

A test should fill each collection with a concrete item whose class has SearchAttribute and assert that Title equals Name and Category equals NameEN. It should also assert that empty collections give empty strings. A third case should check that an item whose type lacks the attribute produces empty strings rather than throwing.